When a data-clean task writes its cleaned rows, the whole table goes to one target, and the target's shaper is ignored. The rows should be split by that shaper, with one output per group it names. That way a target configured to split output actually gets split output.

DataCleanTask reads the source and cleans the rows. If the monitor is still running, no cancel has been requested and a target exists, it calls taskParams.Target.WriteTable(table) with only the table. The target has no way to learn which cleaners ran, so its shaper cannot group the rows the way the job's cleaners intend. DataBroker is being reworked the same way. On a successful run it will hand the table, the executor's cleaners, the value bag and the log target to the descriptor's WriteTable instead of opening a single ITarget itself. The format descriptors then write one target per group, named by GroupTargetName.

In this task I only need to pass taskParams.Executor?.Cleaners. The null-conditional matters because a task may have no executor, so the target must accept null cleaners and still write a single ungrouped output. The write still happens only when the task is not cancelled, so a cancelled task writes nothing. The WriteTable overload that takes cleaners still needs a look on every descriptor. A test should check that a shaper with several groups produces several outputs, a missing executor produces one, and cancellation produces none.